The job processes call a few shared members of the engine service class: the licence checks and the file copy buffer lookup. Today these sit inside the large service class files, so the job processes can't be built without that whole class. Their behaviour must not change.

Right now IsLicenseExpired and IsLicenseInactive sit in this part of ION_Engine as Friend Shared functions. GetFileCopyBufferFromRegistry sits in another part of it. The job processes reach them as ION_Engine members, so anything compiling those callers pulls in every ION_Engine file. I'm moving all three into one small file of their own that declares another Partial Public Class ION_Engine. I'm not putting them in a new module because that would make me rewrite every call site. With a partial class, the qualified names the callers use stay the same.

The bodies move word for word and nothing else in this file changes. I have to delete the old copies, or the compiler will report duplicate members. The new file wraps the class in Namespace ION_Engine, so I still need to check that all the partial declarations resolve to the same type. A test should show that callers still compile against these names and get the same results for the same inputs. It should also check that the copy buffer still falls back to 1024000 when the registry value is missing.